The comment at the top of this connection window's InitializeComponent is confusing. It calls the layout the window's "plainest form" and adds an unclear parenthetical that tells a reader nothing about the code. It should plainly list what the method builds, so whoever maintains the form understands it at a glance.

InitializeComponent creates the window's controls directly. The labels include Label1 "Serveur" at (12, 15), Label2 "Port" and Label3 "Identifiant", each with AutoSize. The comment above the method describes the server address, port, user, password and base, the SSL mode and the two buttons. That part is accurate and worth keeping. The trouble is the framing. "The plainest form of the window" suggests that a richer form exists somewhere, and "(empty in the sources)" is unclear to anyone reading the file. I am keeping the list of controls and rewording the opening so it just states that these are the window's controls.

This is only a comment. No control, text, location or property changes, so the runtime layout and the designer output stay identical, and no behavioural test is needed. A build will check that nothing else moved. Other forms probably carry similar wording above their InitializeComponent methods, and those still need a look so the comments stay consistent across the project.